The race timer breaks on later levels. If an earlier level ran out of time, the "time's up" dialog never opens when the race timer hits zero. Pausing and then resuming the race can also leave the countdown frozen. Each level's race timer should start fresh, carry on counting after resume, and show the dialog exactly once when it runs out.

At start-up, TimeController1 clears its own `isTimeOver` field. But the check that opens the dialog reads and sets the static `TimeController.isTimeOver`. Once any level has timed out, that static stays true. The guard `!TimeController.isTimeOver` then blocks `Dia_TimesUp` on every later race, and resetting the class's own field does nothing for it. I could instead point the guard at the local flag. But the shared static is probably read by other code, so I'd rather keep one flag and reset that static in the init block. I'll also trim the stale comment that describes the guard as an oddity.

Pausing has a similar split. `Btn_Resume` in GameDialogs clears only `TimeController.isGamePaused`. It also needs to clear `TimeController1.isGamePaused`, or the race countdown probably stays frozen after resume. The test should set `TimeController.isTimeOver` to true beforehand, then pause via the pause button and resume. It should then run the clock down and check that the text reads "0" and that the times-up dialog opens only once.